When the RT-FDB formulas of this measurement method are cleaned up and then rebuilt, the ground fundamental lists and power fields keep their stale contents, so old or duplicated fundamental formulas survive. Cleanup should fully reset these so that rebuilding starts fresh.

Right now CleanupRTFDBFormulas nulls only the current and voltage channel references and then calls the base. The comment even says the ground fundamental lists and power fields are left alone. That means _U_funds_G, _P_funds_G, _cos_phi_funds_G and _phi_funds_G probably keep the entries from the previous build. When formulas are created again, new entries are likely appended to the old ones. _P_fund_G and _P_fund_G_Avg also keep pointing at formulas that belong to a torn-down set.

I'll null the two power fields and give each list a fresh empty List<IPWFormulaInput>. I'm replacing the lists rather than setting them to null because the creation code probably adds to them without checking for null first. That still needs a look. The comment has to be updated to match. The sibling measurement methods need the same reset for their own fundamental lists and power fields. A test should run cleanup followed by formula creation twice and check that the ground fundamental lists hold one set of entries each, not a growing number.